The device modules do not agree on how to state an SNMP field's data type. Some use one library's Net-SNMP style Integer32 constant, and others use integer tokens or separate data type tables. In this parameter block, the live, INI and factory fields of two settings, including AGC Enable, still use the Net-SNMP style constant. The whole project is moving to one shared SNMP type naming, and this file should follow it. Every field must still read and write as Integer32 on the wire, so device behaviour stays the same.

This block builds an SNMPCommandField from three SNMPField objects: a live one, an INI one and a factory one. Each OID comes from HelperClass.GenerateOid with _oidPreTag and _rfIndex. For the first setting, the three OIDs are the .5.1.2.1, .5.1.3.1 and .5.1.4.1 siblings. For AGC Enable they are .6.1.2.1, .6.1.3.1 and .6.1.4.1. All six fields pass (byte)BaseSnmpDataType.NetSnmpDataTypeInteger32 as their type. Other modules use SNMPField.INTEGER_TOKEN, protocolTypes.Integer or SNMPDataType.INTEGER for the same concept. The work across the project moves all of these onto the single SnmpType enumeration. This file is one of the places still using the old Net-SNMP style name.

The fix here is mechanical. I replace each of the six type arguments with (byte)SnmpType.Integer32 and keep the byte cast, as the sibling RF command blocks do. Another module passes SnmpType values without a cast, so SNMPField probably also accepts the enum directly. Dropping the cast is a separate cleanup, though. Keeping the byte-based constructor call here means only the type name changes, which keeps the change small and easy to review. I do not consider a local alias or a helper that maps the old name, because the goal is one vocabulary across all modules.

The main risk is the numeric value behind the name. The old constant and SnmpType.Integer32 must cast to the same byte, or SNMPField could encode writes differently and misread replies. The comment in the RF command block says every command is Integer32 so that writes match. I still need to compare the two definitions before I trust the swap. The INI OID for AGC Enable starts with a leading dot, and its siblings do not. I leave that OID untouched. Whether GenerateOid normalises the dot is worth a look, but it falls outside this change.

The comment above the fields says GetSNMPFields returns the live, INI and factory OIDs in that order. I keep the argument order to the SNMPCommandField constructor as it is. Once all modules are converted, the old constants such as BaseSnmpDataType should no longer be referenced. A search for the old names will confirm nothing is left. Files that now refer to SnmpType may need a using directive, as the history module does for CommonDeviceModules.ErrorLog.

A test should build this block for some _rfIndex and check each of the six SNMPFields. It should confirm the expected generated OID and that the stored type equals the Integer32 code, which must be the same value the old constant gave. It should also check that GetSNMPFields on the AGC Enable command field returns the live, INI and factory OIDs in that order.